The speech tests and the recording tests each set up the same steps by hand: render an undecided session, press Speak, then OK. Because the setup is copied, the two can drift apart. Both test classes should share one setup path, and it should also cover sessions that are being recorded.

SpeechTests has a private ChooseSpeech(permission) helper. It stubs CR_Engage_Shared.getPermissionStatus to return the given permission and builds a session with CanChooseSpeech true and SpeechModeEnabled null. It then renders the session and clicks .choose-speech-mode-button, followed by the primary button in the modal footer. The recording test about releasing script references repeats these steps line for line. The only extra is that it sets ShouldRecordSession to true first.

I'll move the helper into AppTestContext as a protected method and give it an optional record flag that defaults to false. The flag sets ShouldRecordSession. SpeechTests then uses the inherited helper unchanged, and the recording test calls ChooseSpeech("prompt", record: true). I chose a flag over a separate recording helper because the recording case differs by only that one property. With the default of false, the speech tests now set ShouldRecordSession explicitly. That should match their current behaviour, since the default on NewSession is probably false, but I still need to check it. No new test is needed. The existing speech and recording tests should pass as they do now.